When an XML request made through XMLOnline times out and another request starts, the two can interfere. The earlier download keeps running in the background, and when it finishes it can overwrite the newer request's document or mark it as done. The caller can then read the wrong XML, or a half-loaded one. Each request should keep its own document, URL and completion state, so that a late, abandoned load can never change the result of the request that followed it.

Right now XmlWeb keeps `_terminoProcesso`, `_documentoXML` and `_url` as static fields, so all instances share one copy. XMLOnline builds a new XmlWeb, starts a thread on the static `XmlWeb.CarregarXML`, and then only Joins with a timeout. A thread that times out is not stopped. When the next request builds its own XmlWeb, the constructor resets the shared flag and replaces the shared document while the old thread is still running. That old thread then calls `Load` on whatever document is current and sets the shared flag to true. The new request can therefore see "finished" with the wrong content.

I'm making the three fields instance fields. In XMLOnline, the thread body captures the specific XmlWeb it was started for, through a local `requisicao`, loads into that instance's `documentoXML` and sets its `terminoProcesso`. It still swallows exceptions, so a failed load leaves the flag false. Because of the capture, a stale thread can only touch its own abandoned object. I'm keeping the public static `CarregarXML` so that any other callers keep compiling. It no longer has shared fields to work on, so it reads a static reference to the most recently created instance. That is weaker, and callers should probably use the capturing approach. Whether other code still calls `CarregarXML` needs a look.

A test should start a slow first request that times out, then a second request that completes. It should check that when the first thread finishes late, the second instance's flag and document stay unchanged, and that a failed load leaves the flag false.